The psycho fater has two faults. It keeps chasing the heroine after she dies instead of giving up and going back to searching doors. When it hides and comes back, it never reappears at the last door in its spawn list. It should stop chasing a dead heroine and be able to return at any of its doors.

In `LostPlayer` the guard reads `Player.instance != null || Player.instance.health < 1`. When there is a player, the first operand is true, so the distance and facing checks run whether she is alive or dead. A dead heroine therefore still counts as found. When there is no player, the second operand dereferences a null instance. The intended test is "player exists and is alive", so I write it as `!= null && health >= 1`. The existing else path then probably reports the player as lost and moves the state on. A test should put the fater in GOTOPLAYER, kill the heroine with damage, and expect SEARCHDOOR with no errors logged.

The respawn uses `Random.Range(0, spawnPoints.Length - 1)`. The integer overload excludes its upper bound, so the final door can never be picked. With exactly two doors, only the first ever comes up. Passing `spawnPoints.Length` fixes this. The `Length > 1` branch and the `lastSpawn` bookkeeping stay as they are. A test with two doors should hide the fater repeatedly and assert that it eventually appears at the second door.